When a character kneels on a tile and goes into the sneeze-ready pose, the hand shows the drink-ready item instead of a tissue. Every other sneeze-ready pose holds a tissue, so the kneeling version looks wrong and breaks the lead-in to the sneeze. It should show the tissue.

In the kneel special-tile init, the handheld for state._id.kneel.sneeze.ready is set through init.Handheld__State with the plus type and _Dressing._handheld.__state.plus._id.drink.ready. The comment above it even says the ready state uses the drink item while the sneeze end states use the tissue. That looks like a copy from a drink pose. The other sneeze-ready poses probably use the standard tissue ready id. So a kneeling character raises a cup just before sneezing and then swaps to a tissue for the end states. The fix is to point this state at _Dressing._handheld.__state.plus._id.tissue.sneeze.standard.ready and rewrite the comment to match.

I am keeping the plus handheld type and leaving the depth setup just above untouched. Only the item id changes. I could add a kneel-specific tissue id, but nothing suggests the kneeling pose needs different art, so reusing the standard ready id keeps it consistent. A test should check that the kneel sneeze-ready state resolves to the tissue standard ready id with the plus type, and that its handheld depth still equals the tile depth.